Invoice printing on this form breaks on anything longer than a page. The totals block is drawn on every page, and rows can be lost at page breaks. A line the product lookup has added but not yet filled makes printing stop silently. Clearing the product code of a row and leaving the cell throws a reentrant-call error. A failed lookup or save leaves the shared database connection open, so every later open fails until restart. Long invoices should print every row once, with the totals once at the end. Empty rows should print blank, and errors should not leave the connection open.

The PrintPage handler measures the page as `e.PageBounds.Size.Height - 10`. That is the full sheet, not the printable area, so rows can run into the bottom margin. Inside the row loop it sets `e.HasMorePages` from the current Y position. After the loop it always draws the summary block and then sets `HasMorePages` again from the position after the summary. So the totals appear on every page, and the row loop's decision is overwritten. Whether more pages come then depends on where the summary ended, not on whether rows are left, which is probably how rows get dropped. The row's cells other than the formatted-value ones are read with `Value.ToString()`. A null cell throws, the empty `catch { }` swallows it, and the page ends half drawn. I'll measure against `e.MarginBounds.Bottom` and decide `HasMorePages` once, after the loop. There is another page if `printRowIndex < itemsGrid.RowCount`, or if the summary doesn't fit. The summary is drawn only when neither holds.

The summary is four lines drawn at Y, Y+25, Y+50 and Y+75, so I test `printPosition.Y + 75 >= sayfa`. If the last row lands near the bottom, the next page prints no rows and only the totals. That relies on the row loop stopping at once when `printRowIndex` is already at the end, which I should confirm in the loop header. For the cells I'll use `Convert.ToString`, which turns null into an empty string, so an unfilled row prints blank instead of aborting the page. The formatted-value cells already go through `FormattedValue` and can stay as they are. `font1`, `boldFont1` and `boldFont` are probably created fresh on each page. They should be disposed after the try block so long jobs don't leak GDI handles.

In `ItemsGrid_CellEndEdit`, clearing the code cell calls `Rows.RemoveAt` while the grid is still finishing the edit, and the grid rejects that as reentrant. I'll post the removal with `BeginInvoke` so it runs after the edit completes. The row index is captured in the closure. I'm assuming nothing else removes rows in between. If that turns out wrong, it needs a bounds check.

`LoadProduct` and the save routine open `mainForm.Connection` and close it only on the happy path. An exception from the reader or from `ExecuteNonQuery` leaves the shared connection open, and the next `Open()` fails. Wrapping the work in try/finally that closes the connection is the smallest fix. I'm not restructuring it into `using` blocks, because the connection belongs to the main form and is reused. In save, the confirmation message stays inside the try, so it is shown only if every statement ran. The later button state changes still run after the finally. The sibling `InvoiceForm3` has the same save pattern and gets the same treatment there.

The cleanup that strips incomplete rows removes rows while a `foreach` walks the collection. That either throws or skips the row after each removal. Walking indices from `Rows.Count - 1` down to 0 means a removal only shifts rows that were already checked. The `dr.Index` lookup can stay.

Tests should cover several things. A grid with more rows than one page should print every row exactly once, with the totals only on the last page. When the last row ends within 75 units of the bottom margin, the totals should move to a page of their own. A row with a null name or quantity should print blank and not cut the page short. Clearing a code cell should remove the row without an exception. A lookup or save that throws should leave the connection closed. A grid with two incomplete rows next to each other should have both removed.